The recent-click guard on interactive elements that open and close is broken. The flag only turns on after a very long wait and then never turns off, so clicking to open or close does not get the brief cooldown it is meant to have. The flag should go up at once on a click, stay up for one second, and then clear by itself, the same way RecentClickErasure behaves.

Right now WaitThenMarkClickedRecently yields a WaitForSeconds of 1515 and only then sets hasClickedRecently_ToOpenClose to true. Nothing in the coroutine ever sets it back to false. So the guard misses the click that started it, because the flag comes up about 25 minutes of scaled time later, and from then on it stays true. The summary comment admits the flag is never cleared. The intended behaviour, by the comparison to RecentClickErasure, is set, wait, clear.

I'll set the flag first, wait 1 second, then set it false. I'm keeping WaitForSeconds instead of WaitForSecondsRealtime, so a Time.timeScale pause now holds back the clearing rather than the setting. The comments need rewording to match. Callers that might start this coroutine twice while one is still running probably need a look, because an older run could clear the flag early. A test should check that the flag is true straight after the start and false once one second of scaled time has passed.